After a guest browses several product pages in a row, the shop app becomes unresponsive. Closing a product page leaves its one-second clock running, and the leftovers pile up. Users need to move through many products without the app bogging down, and a regression test should catch this.

Each product page starts a one-second clock. Per the note I am putting in the test, that clock keeps running after the page closes, so every visited product leaves a timer ticking in the background. Browsing a handful of products stacks these up until the phone never reaches idle and reports it is still busy. The change is only a test. The fix to stop the clock when a page is dismissed probably lives in the product page code, and I still need to look there. The test goes next to the existing attribute-selection test and uses the same ShopPhone.AtHomeAsync guest setup.

To make the accumulation show up quickly, I shorten phone.IdleTimeout to three seconds. Then I walk a fixed sequence of thumbnails, p101, p102, p110, p113, p104 and p106 with p102 visited twice, to cover reopening the same page. After each Tap of a thumbnail and after each "back", I assert the output does not contain "still busy". Checking both the open and the close catches leftover timers wherever they begin to cause trouble.